When a file this controller reads is missing, it retries every second forever, and any exception thrown by the completion callback also triggers endless retries that re-run the callback. Failures are never logged. A missing file should be reported once and abandoned. Callback errors should surface rather than loop.

Right now `ReadFile` reads the bytes, invokes `onComplete`, and deletes the file, all inside one try block. The catch takes any exception and starts `RetryReadFile`. A locked file is the intended case for retrying. But a file that no longer exists, or sits in a missing directory, can never succeed, so it retries without end. Worse, if `onComplete` itself throws, that also restarts the read. The callback then runs again on the same file, which is never deleted. And because nothing is logged, none of this is visible.

I'll split the read from the rest. Only `File.ReadAllBytes` goes in the retrying try. `FileNotFoundException` and `DirectoryNotFoundException` are logged with `Debug.LogException` and return without retrying. Every other read failure logs a warning and keeps the one-second retry. The callback then runs in its own try, with `File.Delete` in a finally block. That way the file is removed even when the callback throws, and the exception propagates instead of being swallowed into a retry. I should check that callers of `ReadFile` can handle that propagated exception.

Tests should pin down three cases:
- A missing path logs an exception, never calls `onComplete` and doesn't retry.
- A locked file retries.
- A throwing callback runs once, leaves the file deleted and lets the exception escape.